The master label print form is not offering any formats. It filters the label designs by an "Account Based" or "Item Based" setting, but the designs are marked "Account Master Based" or "Item Master Based", so the format list comes up empty for both account and item masters. The list should show the matching designs for the master type. The Close button and the close label should also close the form properly, not just dispose of it.

In `KpListDefault1_Load` the form fills its format list with the names from Master1 whose codes appear in atBarcodeDesign with a given C1 value: 'Account Based' when MasterType is 2, and 'Item Based' otherwise. The design side probably saves the longer captions, 'Account Master Based' and 'Item Master Based', so no rows match and the user has nothing to pick. I could relax the filter with a LIKE, but an exact match on the stored caption keeps the two types from bleeding into each other. So I'm changing both literals, and the comment above them, to the full wording. I still need to check the barcode design form, to confirm those are the exact strings it writes into C1, and whether any older designs saved with the short values need migrating or should be accepted too.

Separately, both `lblClose_Click` and `Button3_Click` call only `Me.Dispose()`. That skips the normal close path, so FormClosing and FormClosed handlers in the form or its caller may never run. Calling `Me.Close()` first and then `Dispose()` keeps the existing cleanup and lets those events fire. For testing, I'd create one account-master design and one item-master design. With MasterType 2 only the account design should be listed, and with any other type only the item design. Closing through either control should raise the form's closed event.